When I switch a plan to the 3D view, the walls, floors and ceilings appear, but nothing that sits in the home does. Sofas and other products are missing, and doors, windows and wall holes are missing too. Each item should show up in 3D at its plan position and height, at its real size, facing the way it faces in 2D, and mirrored if it is flipped. Doors and windows should sit in their wall with an opening cut where they are. Each item must be clickable so it can be selected, even though its model file is not on this machine.

Today the three 3D entry points do nothing. CreateProLoadingBoxIn3D has an empty body. CreateDoorWinBoxIn3D and CreateHoleLoadingBoxIn3D only yield break. The callers go through their loops, but no GameObject is ever made. So the 3D scene that CHouse3D now builds (walls, floors, ceilings) holds no furniture and no openings. FurnitureInfoList also stays empty, so nothing downstream can find or select these items.

For products, I'll make a GameObject named by gUID, tagged Furniture, under GlobalObject.furniturePanel. Its position is the plan coordinate split from "x_y" plus marginFloor, each divided by ShareMethods.exceptNum. Plan y becomes 3D z, which matches CHouse3D.To3D. It turns by -angle about y, because swapping y to z flips handedness. The model file is not local, so there is nothing real to show. Instead I add a BoxCollider sized from realSize, with its bottom face on the ground by centering it at half the height. Under it goes an empty child named "model" as a placeholder for the mesh to come. realSize is "length_width_height" in millimetres. A small Size3D helper divides by furnitureScale times exceptNum and maps length to x, height to y and width to z. If there is no third field, the height is 0 and nothing is thrown. The item then gets AddInfo with type 0 and a FurnitureInfo3D entry in the list. If FlipStatus is set, ChangeProduct.Instance.MirrorOverturn applies it. I guard against building twice with GetProduct3DGObj, because entering 3D can happen more than once.

Doors, windows and holes share one builder, CreateDoorWin3D, with tag and type Door/1, Window/2 or Hole/3. I could parent them to furniturePanel the way products are. Parenting them to the 3D wall object is better: they belong to the wall, and hiding or rebuilding the wall should carry them along. The position is Vector2.MoveTowards from the wall's begin point toward its end by distanceFromStart. Because MoveTowards clamps, a distance past the wall's length stops at the end point and does not overshoot. The yaw comes from Atan2 of the wall direction, negated for the same axis swap. The collider uses the opening's width and height, and its depth is the wall thickness plus 0.02. That way it sticks out past both wall faces and a click hits the opening and not the wall. If the wall data or its 3D object is missing, or the opening already exists, I return early.

The wall mesh must then show the hole. After registering the opening I call CHouse3D.cHouse3D.CreateWinAndDoorWallMesh(wall), which probably rebuilds the faces through the opening-aware SetWallFace path. I still need to check that it reads the opening list the same way the first build does. I also need to check that calling it once per opening is cheap enough.

CreateDoorWinBoxIn3D handles door first, then window if door is null, and hole data goes through its own method. Both stay coroutines with a trailing yield break, so callers don't change. AddInfo and FurnitureInfo3D already exist. I'm only relying on them attaching the info component that I then read back with GetComponent.

A test should open a draft with a sofa and a door and switch to 3D. It should then assert that the sofa's localPosition is the plan point in metres and that its collider size follows length, height and width from the millimetre size. The door should be parented to its wall object at the expected local position. The wall's A face mesh should have the vertex count of a face with one opening cut. Going back to 2D should restore the cameras.